The scene-tree actions still use the old status vocabulary for both their internal component status and the behavior result they return. The status names are being standardised across the project, so every action needs to switch to the new names. Behaviour must not change: the same running, success and failure outcomes, with no new states.

In this action, OnStart marks the context as in progress and starts the tryload coroutine. If the loader has no prefab, the coroutine ends the action straight away. While loading is still pending, OnUpdate reports that the action is running. After that, the effect stays until the host goes inactive. At that point the context is cleared and the action completes. The final mapping is simple: completion gives Success, and anything else still counts as running. None of this logic needs to change. The work is only moving each CompStatus and BehaviorStatus reference onto the new member names, which are COMPLETE, RUNING, WAIT and FAILURE, plus BehaviorStatus.Running.

I am doing this as a direct substitution rather than adding aliases or a translation layer. The same edit is needed in the sibling actions: the plot player, footprint renderer, fx player and path mover. Other files change as well and still need a look, so that no stale reference is left behind. A build catches any I miss. For tests, I would pin that a missing prefab yields Success. I would also check that a pending load yields Running, and that a host going inactive releases the effect and then yields Success.